When a list item event resolves its parent folder, the code that makes a server-relative URL relative to the site cuts it at the wrong position whenever the URL starts with a slash. The folder lookup then gets a wrong path. "/sites/a/Docs/F" under site "/sites/a" should become "Docs/F".

The check already compares both sides with leading slashes trimmed: it tests whether relativeUrl.TrimStart('/') starts with SourceSite.ServerRelativeUrl.TrimStart('/'). The Substring call, though, runs on the untrimmed relativeUrl but uses the length of the trimmed site URL. When relativeUrl begins with "/", the cut lands one character early. For "/sites/a/Docs/F" with site "/sites/a", the length is 7, so the result is "a/Docs/F" after the final TrimStart. GetFolder on RootWeb then resolves the wrong folder.

The fix is to take the substring from relativeUrl.TrimStart('/'), so the string being cut matches the string that was tested. I prefer this to subtracting or adding an offset, because leading slashes can vary. One open point is a site URL of "/" (the root). The trimmed prefix is then empty and the whole path passes through with only its leading slashes removed, which seems right. A test should cover inputs with and without a leading slash, plus the root-site case.